When an employee's W2 carries an SSN shorter than four characters, the FY2018 supplemental validator crashes while composing the masked "XXX-XX-" suffix for its employee error messages, rather than reporting the problems it found. This happens both in the required-field message and in the employee conditional-rules check. A malformed or truncated SSN is exactly the kind of input a validator should survive. The wanted outcome: the message shows the last four SSN characters when there are at least four, and the whole SSN when there are fewer, with no exception.

Today both places in this FY2018 validator build the masked suffix by indexing the SSN at Length - 4, - 3, - 2 and - 1 and concatenating the four characters. The required-field lambda guards only with string.IsNullOrEmpty, so a one- to three-character SSN gives a negative index and throws. ValidateEmployeeConditionalRules has no guard at all. Its doc comment already says every W2 reaching it has a non-empty SSN, but one shorter than four would throw. The cause is simply the fixed four-position indexing.

Instead of adding a length check before the indexing, I'll take Substring starting at Math.Max(0, Length - 4). That gives the last four characters when the SSN is long enough and the whole string otherwise, in one expression. It also drops the repeated lookups. The IsNullOrEmpty guard in the required-field path stays as it is, so an empty SSN still yields no suffix. In the conditional-rules method I'm relying on the stated invariant that the SSN is non-empty. An empty string would produce an empty suffix rather than throw, but a null would still fail, so that invariant matters. I'll update that method's summary to say a short SSN is shown whole.

The same four-index pattern lives in the FY2015, FY2016 and FY2017 validators, in both the required-field and conditional-rules spots. Those need the identical replacement and comment updates so the years behave alike. Tests should cover an SSN of 9 characters (last four shown), exactly 4 (all shown), and 1 to 3 (whole string shown, no exception), for both message paths.